The batch stock plan form breaks when the saved printer setting points to a printer that is no longer in the list, for example after a printer is removed. Its other saved choices, the confirm type and the print-summary checkbox, are then not restored, and the task list may not load. The form should open quietly, restore those options and show the batch plans as usual.

The test class constructor sets "PrinterName" to "-1" before every test. That looks like a workaround to keep the printer lookup in frmBatchStockPlan from failing. The form probably uses the saved value as an index into its printer list and then restores "BatchConfiretype" and "GetSetPrintSummy". If that index is out of range, it probably throws or stops part-way, so cboconfirm, chkSummy and the grid never get their values. I want the form to handle a saved index it cannot use, so users with a stale config still get their other settings back. The form code still needs a look to confirm exactly where it fails.

Once the form tolerates that value, the constructor workaround is no longer needed, so I am dropping it. The new test then writes its own values before opening the form, and its finally block writes "0", "0" and "false" back. The test saves printer "9", which is assumed to be beyond the printer list. It opens the form on the UI thread and checks three things: cboconfirm has SelectedIndex 1, chkSummy is checked, and dgvMaster shows PL9001 and PL9002. It also checks that no message box text appears. The finally block matters because these settings are shared across tests through the app config.